Several test suites each open the program's HH.db3 database in their own way. The FullTilt and PokerStars tests never switch to the tests' own data folder first, so they probably read and write the user's real hand history. Every suite that needs the database should open it the same way, inside the tests' data folder, and never touch the user's data.

Four copies of a private CreateProvider exist: in this integration test class, in the data-access tests, in FullTiltFixture and in PokerStarsSite. Each creates the "GarsaLix\GarsaLix Calculator" folder under LocalApplicationData and then constructs an NHibernateDataProvider. Only two of them call CalculatorTestEnvironment.Ensure() first. That call is probably what points LocalApplicationData at the tests' data home, so the FullTilt and PokerStars fixtures likely open whichever database the user has. Their static Provider fields can also be built before any calculator test runs.

I am putting one CreateProvider on CalculatorTestEnvironment, next to Ensure, and having all four callers use it. Patching the two faulty copies would leave four copies to drift apart again. The shared method calls Ensure and then constructs the provider. It does not create the folder itself, so I need to check that the environment's setup already creates "GarsaLix Calculator" the way the program's settings save does. FullTilt and PokerStars need a using for GarsaLix.Tests.Calculator. A test should confirm that a provider built by any of these fixtures writes its database under DataHome.